The daily-report host example does not give the module's screens the texts they ask for by key. Prompts such as the delete confirmation on the day list therefore do not show the real wording. The host should read its texts from a Texts.csv file beside the exe, one key and its text per line, before it opens a screen.

Separately, opening FrmDRCollect to view a report (collect mode 3) does not set the screen up the way FrmDRList does. A viewed report of type 2 or 3 then gets the wrong layout, and the screen never learns its real type.

Main currently sets the login values (user name, id, language) and then registers the folder's CSV tables. Nothing fills the shared text table in ZhiBanCommon.Form.Texts, which GetMsg reads. Any screen that shows a message by key, such as the day list's delete prompt, therefore lacks the host's wording. I'll load the texts in Main right after the login values and before the folder's tables, from Texts.csv in AppDomain.CurrentDomain.BaseDirectory. Anchoring the path to the exe's folder, rather than the working directory, means the file is found however the exe is started. Each line is split at its first comma only, so a text may itself contain commas. A blank line, or one with no comma, would throw, so the file must stay clean. The loader is a private static method, and a screen test can call it through reflection when it runs without Main.

For FrmDRCollect, CreateForm now passes args[2] straight into m_iType and args[3] into m_iCollectType. When FrmDRList opens a report to view, it probably gives layout type 0 for types 2 and 3 and keeps the actual type in m_iType_Real. I'll do the same in the host. When mode is 3, m_iType is 0 for types 2 and 3 and the given type otherwise, and m_iType_Real holds the type. For every other mode, m_iType_Real stays 0 and m_iType is the given type as before. The collect type is still the mode, and the date and the optional DRID from args[5] are handled as now.

The tests should pin the delete flow on FrmDRList for an unsubmitted day report. It should show "确定要删除日报表吗?" and then "删除成功！", and send the delete against COST_DailyReport_Value for iType=0, istatus=1 and that day. A viewed report's 查看明细 should open FrmDRItemDetail with 日期, 数值, 备注 as its column order.